The save/load helper class holds the save-file extension in a private static field named `filenameSufix`, which is a misspelling of "suffix". It sits next to `filenamePrefix` and is used wherever a save filename is built, so the typo shows up in every save and load path and makes the code harder to search and read. The name should be spelled correctly everywhere it is used. Nothing observable should change: save files must keep the same names and the `.xml` extension, so existing saves still load.

In this class a save filename is always built as `filenamePrefix + index + filenameSufix`, and the value of `filenameSufix` is ".xml". That pattern appears in `GetSaveData`, which walks indices up to `maxSaveCount` and checks whether each file exists under `saveDirectory`. It also appears in the obsolete `SaveDatum` and `LoadDatum` and in `SaveXMLDatum` and `LoadXMLDatum`. The only problem is the spelling of the field name. Anyone looking for "suffix" will not find it, and it reads as a mistake next to `filenamePrefix`.

The fix is a plain rename to `filenameSuffix`, applied at the declaration and at every place the filename is assembled. I am not pulling the filename construction into a helper method, even though the repeated concatenation invites it. That would go beyond a spelling fix and would touch the obsolete methods in ways that are harder to review. The field is private static readonly, so the compiler catches any reference I miss inside the class. Nothing outside the class can refer to it, apart from reflection, which I don't expect here but will grep for to be sure. Other files may be changing alongside this one, probably for similar spelling cleanups, but they don't depend on this field.

The string value ".xml" stays the same, so the names of files written to disk are unchanged and existing save slots keep loading. That includes the obsolete binary-style paths, which also use ".xml". No behavioral test is strictly needed. If one exists or is added, it should check that `GetSaveData` still finds a file named with the "saveData_" prefix, an index and ".xml" in the save directory, and that `SaveXMLDatum` followed by `LoadXMLDatum` for the same index round-trips. A clean build is the main check.